The code behind this media window uses names that mislead anyone reading it. The audio and video buttons take their icons and colours from variables named as if they were play and pause controls. The close-button image path is called a logo. The full-screen video window is called "dark" though it is translucent white. One brush name has a typo. The comment about the random seed sits above the timer field instead of the random field. Please make the names and that comment match what the code actually does. Nothing the window does should change.

The constructor reads icon entries 4 and 5 from `config.Configuration.Icones` and uses them only for `btnAudio` and `btnVideo`. Each button is collapsed when its file path is empty. Otherwise it shows the image directly when the configured colour is transparent, or gets a coloured background masked by the image. The locals that carry these values are `imageplay`, `imagepause`, `imagebrushplay`, `imagebrushpause`, `solidColorBrushjouer` and `solidColorBrushpause`. Those names point at the player's play and pause buttons. Those actually come from entries 9 and 10 (`imageplayer_play`, `imageplayer_pause`). Because both sets sit side by side in the same block, a reader could easily wire the wrong image to a button. I'll rename them `imageaudio`, `imagevideo`, `imagebrushaudio`, `imagebrushvideo`, `solidColorBrushaudio` and `solidColorBrushvideo`, following the `btnAudio` and `btnVideo` naming already used in the file.

Two smaller naming problems sit nearby. `solidColorBrushHchec` is spelled differently from its siblings `imageHechec` and `imagebrushHechec`, so I'll fix it to `solidColorBrushHechec`. The renames are purely local, but every use of these locals inside the constructor has to change with them. That covers the usages further down the constructor, though the échec brush is not applied anywhere, so only its declaration changes. The compiler will flag any I miss.

`slogo` holds `bouton_fermer_image`. The code resolves it under `Images\Boutons` when it starts with a backslash, checks that the file exists, and only then assigns it to `imgFermer.Source`. It is the close-button image, not a logo, so `cheminImageFermer` fits the French naming around it. I'm leaving the logic itself alone. That includes the leading-backslash concatenation, which relies on the configured value starting with a separator, and the silent skip when the file is missing.

In the full-screen handler, `darkwindow` is a borderless, maximised, owned window with a background of `Color.FromArgb(120, 255, 255, 255)`. That is a translucent white, not dark. It mirrors `mediaPlayer` through a `VisualBrush` and closes on any mouse press. I'll call it `fenetrePleinEcran`, which says what it is. I'm not changing its colour or behaviour, because the request is about readability only.

The XML comment explaining that the seed comes from a new Guid currently sits above `_timerAudioVideo`, so tooltips and generated docs attach it to the timer. I'll move the timer declaration above the comment so the comment documents `_randomAudio`. I could instead move the comment down, but swapping the field order keeps the comment next to the line it describes, and the order of these two initialisers has no effect.

None of this changes runtime behaviour, so there is little to assert beyond "it still builds and looks the same". If there is any UI or integration coverage, the useful thing to pin down is the mapping the new names now make explicit. With a non-transparent colour, the audio button's opacity mask should come from entry 4 and the video button's from entry 5. With a transparent colour, each button's image source should come from the same entries. A button with an empty path should be collapsed. A manual check should also confirm that the close button still shows its image and that the full-screen video still opens and closes on click.